Changing a saved user setting does not replace it. When a setting such as the multi-period chart choice is saved a second time with a new value, a second row is written next to the old one instead of updating it. The stored settings then disagree with what the user last chose. Saving a setting again should leave exactly one stored row for that setting, holding the latest value, and that value should read back after a reload.

The save path in the user-param insert-or-update looks for an existing record with `FirstOrDefault(p => p.Equals(param))`. Equals on `TUserParam` compares the value and remark as well as the key, so a changed value never matches. The code takes the insert branch and adds a second record with the same module, line type, setting type and name. The else branch, with its `!query.Equals(param)` check and `SetValue`, can only be reached when nothing has changed. There is a second gap. The insert returns whatever `InsertTable` reports, and `param.ID` is never set. So the in-memory record that was just added has no identity, and a later update could not target its row.

I will match on the key fields (ModuleId, LineType, SettingType, ParamName) and keep Equals only for the inner check, where it correctly skips writing an unchanged record. On insert I will use `InsertIdentityItem`, store the result in `param.ID` and return it. That keeps the caller convention that a value above 0 means success. Because lookup is now by key, the module id must be right: the transaction-detail setting is saved under `ModuleIdEnum.PriceTickDetail`, and other callers move to the current enum names. Rows that are already duplicated are probably left alone and still need a look. A test should save the multi-period setting as "first" and then "second". It should then assert that a single stored row holds "second", and that the manager reads back "second".